The game's test fixture can only confirm that the game starts and loads its content. It cannot play the game. Tests need to do what a player does with pad 1: claim the pad, reach the title menu, start a level, move the pointer to a window and press A. They also need to check the game's rules directly, by setting up the board and running one of the game's own private steps as a single unit on the game thread, with no frame running in between. Without both of these, the player's jobs and the rules under them are not covered.

The fixture starts Game1 on its own background thread and waits for it to be created. OnGame runs a function on that thread between frames and returns its result. Read reads a private field on whichever thread calls it. Get and Set go through OnGame, and Call invokes a parameterless private method inside its own OnGame. The problem is Call and Set. Each one queues its own trip to the game thread, so a test that writes Window_Person and Window_Selected and then runs Live_Or_Die makes several separate trips, and a frame can run between them. The setup is not atomic.

So I want Write and Invoke to work like Read: plain reflection on the calling thread, meant to be used inside OnGame or WaitFor. A rule test then puts all its writes, the invoke and the read-back in one OnGame lambda. Set becomes a thin wrapper that calls Write inside OnGame. Call goes away, because Invoke inside OnGame covers it and a second way to do the same thing would invite the non-atomic pattern again. Invoke passes null arguments and uses instance, non-public binding, so it only suits parameterless private methods such as Killer_Move and Live_Or_Die. Any callers of Call elsewhere still need a look.

For the player side, the constructor should plug in the virtual pad after creation, so every test starts with a pad present. VirtualPad itself is a separate piece I need to check. On top of it go the navigation helpers. ToMenu presses Back if the state is Play, waits for the Title screen to settle, presses Start if Press_Start is showing, and waits until it is gone. StartLevel builds on ToMenu: press A, wait for Intro, press A, wait for Play.

Select reads Pointer and presses only DPadRight and DPadDown, counting positions modulo 7 across and modulo 3 down. This relies on the game wrapping the pointer at the edges. Going one way and wrapping is simpler than working out the shortest direction. Both loops end as long as the target lies inside the 7 by 3 grid, and the Pointer floats must hold whole numbers for the int cast to match. Windows scans Window_Person and returns the points whose occupant satisfies a predicate: 1 to 20 for people, 99 for a killer, 0 for nobody.

The tests should pin down several things. Start claims pad 0, and Back returns to PRESS START. LeftShoulder turns the music off and on. Help opens and closes. Level 1 has two killers and 19 distinct people numbered between 1 and 20. Killer_Move wraps at every edge and keeps all 20 people plus the killer. Live_Or_Die kills only the person opened beside a killer.